With the Graphics Overdrive master switch off, a custom render scale below 100% still shrinks the 3D view. This happens when the window is resized, and also when FSR 3 is running and the mod is then switched off. Switching the mod off should give 3D resolution back to the game's own setting.

The method that applies the custom render scale only steps aside while Native.NativeUpscaler.IsActive. It then checks CustomRenderScalePercent: at 100 it hands back the game's resolution, and otherwise it has GameFrameBuffer render at that percentage. Nothing in it looks at GraphicsConfig.MasterEnable. So with the master off and a value of 67, a resize still brings back the scaled frame buffer. The path that runs when the upscaler stops has the same gap. It re-applies the custom percentage whenever the value isn't 100, so a user who turns the mod off while FSR 3 runs keeps a scaled view.

I'll add an early return on a false MasterEnable in the apply method, matching the existing upscaler guard. In the upscaler-stop path I'll require MasterEnable along with the not-100 check, so that path falls through to restoring the game's resolution. Tests should check that the FrameBufferScaler's RawImage ends up disabled in two cases: after a window resize with the master off at 67%, and after switching the mod off while FSR 3 runs.